The report code in the lornerex.Welmerio.Reports namespace does not compile. It refers to report templates as byte arrays, a set of images and icons, and a couple of helpers in a short namespace named a, and none of these are declared anywhere in the build. I want all of these references to resolve, with the types and call forms the callers expect, so the reports assembly builds again and work on the report screens can go on.

This file already declares a Resource class whose Report member returns null, but it sits in the Welmerio.Reports namespace. The failing callers use lornerex.Welmerio.Reports, so that declaration does not help them. Those callers need a Resource class with byte-array templates such as e917_STK_privodtelezavozidlo, R962Weight and r997ORV. They also need System.Drawing.Image properties such as bbStkF, green and BrutIcon, plus a nested Report.Kontrola class that exposes KontrolaRidicuSVK. Images and IMG need a mix of members: Logo(), MenuUser(), R1050() and Rb2() are invoked as methods, while ReportIcon is read as a property. The two forms are not interchangeable, so each signature has to match its call sites exactly. The namespace a needs j.a() returning byte[] and r.a() returning an Image. Why those names are so short is unclear, but the callers use them as they are.

I am leaving the existing Welmerio.Reports block alone, because other code probably still depends on it. I am adding new blocks rather than renaming it. I am declaring the classes as internal static partial, so any other partial declaration of the same class merges with these instead of clashing. Every member returns null. Any caller that draws an image or loads a template from these members needs a look to see how it copes with a null value. A separate file gains a using for lornerex.DBII, probably to resolve another missing type. The test to pin down is a clean build in which every listed member resolves with the right kind of member and the right return type.